The arc tests in GeometryTests repeat the literal tolerance 1e-9 inline in several element-wise Assert.Equal comparisons: domain bounds, nearest-point station and distance, and plane intersection. When the tolerance needs tuning, each copy has to be found and edited by hand, and they can drift apart. These comparisons should all use the test class's single named tolerance, so precision is set in one place and applied consistently.

The half-circle arc test checks its domain (10 to 10 + π), the nearest result for (0, 3, 0), and the intersection with the plane at x = 0.5. Each check compares a two-element array against expected values using a lambda, and each lambda hardcodes Math.Abs(a - b) < 1e-9. The class probably already has a shared Tol constant for other floating-point assertions, so I will point these three lambdas at Tol. I still need to confirm that it exists and what its value is. If Tol is 1e-9 the behaviour stays the same. If it is looser or tighter, these assertions change precision to match the rest of the suite, which is the goal anyway.

I am deliberately leaving Assert.Equal(10, station, 9) alone. That overload takes a count of decimal places, not an absolute tolerance, so Tol does not fit there directly. Converting it would mean a different assertion form, and I don't want to widen the change into that. Nothing outside this file needs to change. The tests keep pinning the same expected values: the domain endpoints, station 10 + π/2 at distance 2, and station 10 + π/3 at distance 0 for the plane intersection. I just need to check that they still pass under Tol.